The ring-detection script and the ad-continue flow use names that don't say what they mean. In the level spawning code, the z offset where a new level is placed is held in a variable called `temp`. The ring animation walks children named `childtra` and keeps their target in `vec`. The ad helper exposes a public flag `AddFinished`, which reads as if something were being added rather than an ad finishing. I want these renamed so the code reads plainly. Gameplay, level placement, ring animation and the continue-after-ad behaviour must stay exactly as they are.

Right now DetectRing computes the spawn depth for a new level as `transform.position.z + 30` and stores it in a local called `temp`. It does this in two methods. In the second one, when `Prefences.GetCurrentLevel()` is above 9, the value is pushed a further 60 units before it is used for `levelObj.transform.position`. `RingAnimation` loops over the children of the spawned level and saves each child's placed position in `vec`. It then moves the ring out to x -5 or x 5 at y 5, reactivates it, and tweens it back with `DOMove` over 2 seconds, alternating sides through `Count`. None of this is wrong behaviourally. The names just hide intent: `temp` is really the level's z position, `vec` is the tween target, and `childtra` is simply a child transform.

My plan is a pure rename. `temp` becomes `ZPosition` in both methods, `vec` becomes `placedPosition`, and `childtra` becomes `child`. I'm deliberately not factoring the duplicated "offset by 30, maybe add 60, instantiate" logic into a helper. I'm also not touching the odd `levelNumber` handling, which is never reset once it reaches 9. Both would change structure, and this pass is meant to be behaviour-neutral and easy to review. The existing comments already explain those quirks, so they stay as they are.

The public field `AddFinished` on UnityAdsExample is the one rename that crosses files. I'll rename it to `AdFinished` in the class declaration and in `HandleShowResult`. ContiuneController's `Update` reads the flag and clears it, so it has to be updated in the same change or the project won't compile. The field is public, and it's probably only referenced there, but I still need to search the project for other uses. Any scene or inspector serialization of that bool would lose its value under the new name. Since it is runtime state set only by the ad callback, that should be harmless, though it's worth a glance.

There is no logic change, so the test is compilation plus a regression check. Levels should still spawn at z+30, or at z+90 past level 9 in the second method. Rings should still alternate between -5 and 5 and settle at their placed positions after 2 seconds. Finishing an ad should still resume running once, reset the flag, and start the restart counter.